The points counter on the graph toolbar and the sample text box with its label follow an oddly named variable, ᡣ, whose meaning is unclear, rather than the number of points actually plotted. The count shown, and whether the sample box appears at all, should match the plotted point count.

In this form's setup, the sample text box (ToolStripTextBox2) and its label (ToolStripLabel3) are hidden when ᡣ is 0. When View is False, PointsToolStripLabel3 shows CStr(ᡣ). It is unclear what ᡣ holds or whether anything keeps it in step with the data. PointCount is the count the plotting code sizes its arrays by, for example when it does ReDim Preserve XVal(PointCount), so it is probably the right source for both the visibility test and the displayed number. I am replacing ᡣ with PointCount in both places. I am leaving the View branch alone because it still shows 0.

The line graph has the same pattern and is moving to NumSamps1. The bar graph now copies PointCount into its own fields, so this form should read the shared count directly. A test should check two things: a sheet with zero points hides the text box and its label, and a sheet with N points shows N in the points label when View is False.